Saving a custom scenario from the setup screen does nothing useful. It ends in a "not available in this version" error. Players should be able to save the scenario they are editing. An existing scenario should keep its name. A brand-new scenario should ask for a name first, and the player should be told when the save succeeds.

Today SaveCustomScenario hands off to SetupUI.SaveToDisk with whatever _scenarioName holds. SaveToDisk only pushes an error, because disk saving is not wired in. Once SaveToDisk really writes through PersistentDataManager, one gap stays in this class. A scenario made from scratch has no name, so I would be saving under an empty filename. I will branch on whether _scenarioName is empty. If it has a name, save under that name and push an action message naming it. If not, open ModalInputPanel with a "Save Scenario" prompt. I sanitise the entry with RemoveRichTxt and MakeFileNameSafeString, replacing spaces, and store it as the scenario name. Then I re-enter SaveCustomScenario, so the named path does the saving and the confirmation in one place.

A name that sanitises to empty would probably prompt again rather than write a bad file. That behaviour still needs a look. A test should start a new scenario, press save, and enter "Border Dispute". It should then check that a custom file "Border_Dispute" exists, which pins down the sanitising.